The ad timer can throw a NullReferenceException when Dispose or Stop runs on another thread while a tick is in progress. The tick reads the timer field and the current rule field, and either may already be cleared. A tick that races with shutdown should end quietly instead of crashing.

Right now OnTimerElapsed calls timer.Stop() and timer.Start() on the field. ShowRule reads currentRule twice, once for HasShown and once for TryShow. System.Timers.Timer raises Elapsed on a thread-pool thread. The comment I'm adding says Dispose can clear the timer field, and a Stop on another thread can probably clear currentRule, though I still need to check what Stop and Dispose do exactly. If that happens in the middle of a tick, either field read can hit null. The fix is to take the timer from the sender, which is always the instance that fired. I also copy currentRule into a local once and treat null as "stop ticking" by returning false, so the timer is not restarted.

I'm not adding a lock, because that would hold a lock around TryShow, which may be slow. Taking the timer from the sender and reading currentRule once into a local removes the null dereference without that cost.

A test should clear the rule before a tick runs and check that no exception is thrown and the timer does not restart.